The status and run-type enums are inconsistent. The same run status is spelled PENDING, Pending and Waiting in different view models. Cancellation is spelled both CANCELLED and CANCELED. Casing is mixed across aborted, empty, READY and STARTED. The "what to benchmark" choice has many member names for the same three cases: only dashboards, only prompts, or both. All test plan view models should use one consistent, readable set of names. This matters so the code is easier to follow and status checks always refer to the same values.

In this view model, the run setup builds a DashboardsRunModel for each selected item. It starts each one with EStatus.PENDING. It then picks DashboardRunType from Settings: Only_Dashboard is checked first, then Only_Prompts, and when neither is set it uses Dashboard_and_Prompts. On cancellation it sets EStatus.CANCELLED together with the "Cancelled" text. Other view models write the same ideas as Dashboards, Prompt or Both, or as RunDashboard, RunPrompts or RunDashboardAndPrompts. For statuses they use Pending, CANCELED, READY, STARTED, aborted and empty.

Once the enums use single PascalCase names (Waiting, Cancelled, Started, Ready, Aborted, Empty, OnlyDashboard, OnlyPrompts, Default), this file has to move to Waiting, Cancelled, OnlyDashboard, OnlyPrompts and Default. I am keeping the order of the Settings checks exactly as it is, so Only_Dashboard still wins when both flags are set. Renaming is better than keeping the old spellings as aliases. Aliases would leave two names for one status, which is the very confusion I am removing.

Every use across the solution has to change together, or the build breaks. That includes places that compare against the pending status, such as IsVisualRunPending. I still need to check whether any of these values are persisted or matched as strings, for example in stored run records, saved settings or UI bindings. If they are, a rename changes their meaning and may need a mapping. A test should check that new runs start as Waiting. It should also check that each of the three Settings combinations gives the expected run type, and that a cancelled run ends as Cancelled.